In the generic data panel, whatever the user types as the value is lost when they press OK. The chosen storage kind and the name are saved, but the value is not. Confirming the panel should save the value along with the storage kind and name, so the new data carries what was entered.

Right now m_OK_Click copies two things into _GenericData before it calls the base handler. It stores the selected RapidStorageType as an int in RapidStorageType, and it stores m_DataName.Text in DataName. The panel also has an m_Expression box where the value is typed, but nothing reads it on OK. So Expression keeps whatever it held before, probably empty or a default. The simplest fix is one more assignment inside the same try block, before base.m_OK_Click, so the base handler sees a complete object. I also update the summary comment so it mentions the value. I'm not adding any validation of the expression here. The base handler or the data type probably checks it, but that still needs a look.

A test should open the panel, fill in the storage kind, name and value, then press OK. It should check that the created data's Expression equals the typed text, and that storage kind and name are still set as before.